The generated interop wrappers build value-type results such as Vector4 elements of arrays and lists, Matrix4 constructor results and Vertex reads as SiApiStruct instances under the Aspose.PyGC namespace. That wrapper type now lives in the Aspose.PyGC.WrpValueTypes namespace, so these fully qualified references no longer point at it. All wrappers need to refer to the new location so the interop layer builds and still hands value types to the host correctly.

In this file, both the Vector4 array accessor that writes through oarg_0 and the one that reads straight from the GCHandle target produce their result with GenericMarshaler.FromNotNullInstance(new global::Aspose.PyGC.SiApiStruct<Vector4>(...)). SiApiStruct has moved into Aspose.PyGC.WrpValueTypes. These references are fully qualified, and in this file with the global:: prefix, so namespace resolution does not help them. I change the qualifier to global::Aspose.PyGC.WrpValueTypes.SiApiStruct. I do not add a using or an alias, because the surrounding code is generated in fully qualified form and should stay that way. Nothing else in these methods changes: not the bounds handling, not the return codes, and not the missing bounds check on the handle path.

The same edit has to go everywhere SiApiStruct is constructed. That includes the Matrix4 constructors, the IList<Vector4> accessor and pop wrappers, and the Vertex read methods for Vector2/3/4 and the FVector types. Some of those sites lack the global:: prefix, and I update them the same way. I should probably also search the rest of the project, including the generator templates, for the old name. For testing, building the interop assembly is the main check. A round-trip test should also confirm that indexing a Vector4 array from Python still returns the right values.